The device settings express recording permission as a negative flag, DisableRecording. This is awkward to reason about and to audit. Recording permission should be a positive AllowRecording setting, and every place that applies the pipeline should honour it with unchanged behaviour.

In this file, when the XMSL net server on an interface disconnects, a background task calls DisconnectXmslNetServerOnInterfaceAsync. It then re-applies the pipeline through ApplyChangesAsync. The recording argument it passes is this.settings.DisableRecording. The settings model now carries AllowRecording instead. ApplyChangesAsync still expects a "disable" boolean in that slot, so I negate the new property and pass !this.settings.AllowRecording. Everything else about the call stays as it is.

I could rename the controller's parameter instead. That would spread the change into the pipeline controller and every caller, so I keep the controller signature for now. The other call sites and the settings-update and audit paths move to AllowRecording in the same way. Whatever persists settings probably needs a look, because stored values must not have their meaning flipped when they are loaded. A test should pin down that AllowRecording = false still reaches ApplyChangesAsync as recording disabled, and AllowRecording = true as recording enabled.